When the Baron boss-attack tab is set up more than once, for example on a refresh with the same data, one click on the attack button (or on the disabled button) runs its action more than once. Each click should trigger its action exactly once, however often the tab is refreshed.

In the boss-attack tab, the setup code toggles m_objOnBtn and m_objOffBtn according to canAttack. It then adds a delegate to the active button's onClick, either AttackBaronNodeIndividual or OnClickAttackOffButton(roster). Nothing ever clears the earlier listeners, so every setup stacks another delegate, and one click fires all of them. Removing a single listener is not an option here. The off-button handler is an anonymous lambda that captures roster, so a new delegate instance could never match the stored one. Instead I call RemoveAllListeners on that button's onClick right before AddListener. This also drops a stale roster captured by an earlier setup.

I need to check that no other code adds listeners to these buttons, because those would now be wiped. The boss-idle tab has the same problem and needs the same kind of fix, probably by removing the method-group listener before adding it. A test should set up the tab twice with the same data, click once, and assert that exactly one request is sent.